The line-reading routine in the HPProxy code keeps a `theRealException` local whose only job is to hold a caught exception for one statement before it gets wrapped and rethrown. It is needless clutter. Simplify it so the code is easier to read, with no change in behaviour.

The method reads characters into a small buffer until it sees a CR/LF ending. It declares `theRealException` at the top. In each of the two catch blocks, one around the per-character read and one later, it assigns the caught exception to that local and then immediately throws `new ReadException(theRealException)`. The variable is never read anywhere else, so it only adds noise. One block also has a comment calling it the "real" exception, which suggests it once mattered more than it does now.

I'll pass `ex` straight to the `ReadException` constructor in both catches, drop the declaration, and drop that comment. The exception that gets wrapped and thrown is the same object as before, so callers that catch `ReadException` and look at its inner exception see no difference. Keeping the local would be harmless, but it hints at state that doesn't exist. Nothing outside this method should need to change. A test could make the underlying stream throw and check that the resulting `ReadException` wraps that same exception.